The ISP tool's exit codes are bare numbers spread through the chip-access code. A Chip ID read failure on port 0x4E sets 123, and the frozen-state check sets 0, 1 or 2. Nothing says what each number means, so it is easy to reuse one by mistake or mistype it. Batch scripts depend on these codes, so each one should have a single named definition while keeping the same value. Alongside this, some dead or redundant code should be removed, including a variable that is never used and a self-assignment that does nothing. Behaviour must not change.

Right now the exit codes are literal numbers. Three places fail with "Read ChipID Failed (CR20)." when cr20addr.Port is 0x4E, and each one sets Environment.ExitCode to 123. GetFrozenState sets 1 when DrvMyPortIO.R3_Read fails, 0 when FzMask is 1 (FROZEN), and 2 when FzMask is 0 (UNPROTECTED). Scripts that run this tool treat these values as a contract. Right now the only way to learn what 123 or 2 means is to read the code around it. The ErrCode set gives each code one named place, so I'll use ErrCode.GetBaseAddress, ErrCode.Err, ErrCode.OK and ErrCode.FROZENCHK_UNPROTECTED. The main risk is the values themselves. I still need to check that those names resolve to 123, 1, 0 and 2, because any drift changes what callers see.

I could add a local constant in this file for 123. I won't, because the code set then splits in two, and the main routine also assigns Environment.ExitCode. I'll keep one named table. I'm leaving the plain Environment.ExitCode = 0 lines in the main routine for /V alone, because that part only touches string handling.

While I'm here I'll clean up code that does nothing. The final GetFirmwareInfo step does `if (ExitCode != 0) ExitCode = ExitCode;`, which is a pure self-assignment, so it goes. In the wait-for-data loop, nNoMatchCntTotal is set from nWaitDataCnt but never read. The polling is driven by timeStart, so I'll remove the variable. GetCodeSize has an outer int cast on a value that is already int. A cast binds tighter than `*`, so `0x10000 + (int)codeSize * 0x8000` gives the same result without the extra cast.

The argument parsing has matching cleanups. For /DBASE= and /DATA=, the whole argument is already uppercased before the split on '=', so calling ToUpper again before the split on 'K' does nothing. A lowercase "64k" still splits correctly. `* (1024)` just loses its brackets. The /V and /FCHK checks call String.Compare with ignoreCase set to true, so uppercasing first is redundant. The one subtle point is that both ToUpper and the ignore-case compare depend on the current culture. For ASCII switches like these I expect them to agree.

For tests, I want to pin the exit codes exactly. /FCHK should return 0 on a frozen part, 2 on an unprotected one and 1 when the R3 read fails. Each of the three CR20 failure paths should return 123. GetCodeSize should return 0x10000 plus 0x8000 times the enum value for every CodeSizeEnum member. "/dbase=64K" and "/data=4k" should still give 65536 and 4096. A non-numeric value should still land in the invalid-argument catch.